The SMS business layer can only list messages per employee and fetch one record. The SMS pages need more: a paged table of records with sender name and status, the three most recent messages, reassigning a message's customer and contact, and deleting a record.

Right now this BLL class only offers GetSMSList, which passes an empNo filter to the data layer, plus single-record access. It has nothing for a general paged grid, a "latest three" summary, editing which customer or contact a message belongs to, or deleting. The data layer is getting GetSMSTable, GetTopThreeSMS, UpdateSMSRelation and DeleteSMS. So this class only needs thin wrappers that follow the existing pattern of delegating straight to dal. I will keep those wrappers free of SQL.

Update takes a whole SMSRecord so callers can pass the model they loaded through GetSMS, which now fills SMS_ID, SMS_CUST_KEY and SMS_CCM_KEY. Only those three fields are used. Update and Delete turn the affected-row count into a bool (greater than 0), so a missing id gives false. strWhere is appended raw and must use the sr/emp aliases, and I will note that in the doc comment. Tests should check that Update changes only the customer and contact keys, that Delete returns false for an unknown id, and that GetTopThreeSMS returns at most three rows.